The nested helper classes in the listbox/combo component code give other code no shared, typed spot to store or fetch an instance of each class. Code elsewhere needs to hold one instance per class and reach it without passing references around. Each such class should offer its own static slot, typed to that exact class.

Right now the nested classes qq, qr, qs, qt, qu and qv have constructors but no static members. Their bases vary: qq extends IWControl.TIWCustomControl.kv, qr extends Borland.Vcl.TStringList.__nc06299aa81f37dc9f40982cd, qs and qt both extend TIWCustomListCombo.qq, qu extends TIWCustomComboBox.qt, and qv extends TIWCustomListbox.qs. Code in other files probably needs one stored reference for each of these types. I give each class a public static field typed as the class itself, with a distinct name. Why the names take this form is unclear, but keeping them distinct stops any derived class from hiding its base class's field.

I could put a single field on qq and let qs and qt inherit it. That would make the derived classes share one slot and would drop the concrete type, so I use one field per class. A dictionary keyed by type would also work, but it adds lookups and casts for no gain. The fields start as null, and nothing here sets them, so whatever fills them still needs a look, and readers have to handle null. They can't be readonly if outside code assigns them. A test should check that each field is typed to its own class, starts null, and that setting the one on qs leaves the ones on qt and qq unchanged.